After saving, the program opens a file dialog to load another file, but the grid rows are wiped before the dialog appears. If the user cancels, the data they were working on is gone. Cancelling the open dialog should leave the current rows untouched.

Right now, after the save branch, the code sets label1 to "存檔完成", reads dataGridView3.Rows.Count, then calls dataGridView1.Rows.Clear() before openFileDialog1.ShowDialog(). It only checks openFileDialog1.FileName != "" afterward. So the clear happens unconditionally, and cancelling leaves an empty grid. There is a second problem too: FileName keeps its value from an earlier pick, so after a cancel the check can still pass and act on a stale file.

The fix is to drop the early Clear and test ShowDialog() == DialogResult.OK instead of FileName. The comments say the reload happens in openFileDialog1_FileOk. I still need to confirm that handler clears dataGridView1 itself before filling it, otherwise rows would pile up. A test should cancel the dialog and check the row count is unchanged. It should then choose a file and check the grid holds only that file's rows. It should also cancel on a second pass and check no stale reload happens.